Several device-model source files carry `using` directives for BrinoLin namespaces they no longer use. That clutter produces IDE/compiler warnings and hides which dependencies each file really has. The wanted outcome is a trimmed import list: only the namespaces each file actually needs, with the build unchanged.

This file imports several BrinoLin namespaces that nothing in it appears to reference. They are the ObjectTypes namespace, the DeviceModels base-module namespace, the ServiceStubs namespace, the DeviceModel interfaces namespace and the Diagnose exceptions namespace. I want to drop those and keep everything else, including System.Drawing and the localization and infrastructure imports. Before deleting each one I still need to check the rest of the file, and any extension methods or attributes it uses, so the build does not break.

The sibling files in the HA_11_22_0401_FMP5x device-model namespace get the same pruning. Those files sit inside a namespace that itself contains a "BrinoLin" segment, so a bare `BrinoLin.` there can resolve against the enclosing namespace. For that reason I qualify their remaining imports with `global::`, while this file's top-level imports need no prefix. The check is that the solution compiles cleanly with no new ambiguity errors and no change in behaviour.